In GuildManager, the method that builds the guild join-limit message puts the formatted string into a temporary local and only then returns it. The result is a few lines of noise. The method should return the same text directly, with no change in behavior.

Right now the method formats the "UI_GUILD_JOIN_LIMIT_TIME" text from NTextManager. Into it goes PublicMethod.leftUTCString(leavedTime + ConstInfo.GuildLeaveLimitTime * 60). The result is stored in a local called text, and the next statement returns it. The local does nothing. It doesn't help debugging in any useful way and just makes the method longer. I'll return the string.Format expression directly. That is a pure tidy-up: the same text key, the same time expression, the same return value.

The comment above this says the end-time expression has to stay in step with CheckGuildLimitTime. So I'm leaving leavedTime + GuildLeaveLimitTime * 60 exactly as it is. I'm not pulling it out into a shared helper here, because that would change more than this cleanup is meant to. Callers see the same return value, so nothing else needs to change. Any existing test should just check that the message still comes from the same key and the same computed end time.